The gun controller script is hard to read and maintain because many short-lived locals have meaningless names: `val`, `val1`, `q`, `a`, and `_1` to `_4`. When you read the camera easing, the slide-release sound, the tutorial arrow animation, the fire-mode switch, the shell spin, the clip indicator or the magazine tilt, you have to work out each value's meaning from context. The nearby comments already explain these values, but they refer to the same opaque names.

Each of these locals should be named for what it holds. Behaviour must not change at all. Feel, sound and timing have to stay identical.

The script works; the problem is purely legibility. Several blocks compute a value into a throwaway name and then use it once. The camera z ease in both zoom branches stores a `Mathf.Lerp` result in `val1` before writing it into `position.z`. The slide-release code builds `val` from `-slideCalc - 0.13f`, clamps it to 0 to 0.08 and divides by 0.08. It then uses `val` both as the threshold test against 0.25 and as the `PlayOneShot` volume. The tutorial arrow loops put the eased x into `val`. `ToggleFireMode` declares `_1`, `_2`, `_3` and `_4` only to hold an angle that goes into `localEulerAngles.z`. `ShellSpinFast` counts passes with `q`. `UpdateClip` switches on `a`, which is just a copy of `ammo`. The magazine carry code calls its tilt angle `val`. The comments above these blocks already say what the values mean, so the names should too.

My approach is to rename each local after its role and touch nothing else. `val1` becomes `cameraZ`. The release value becomes `letGoVolume`. The arrow value becomes `arrowX`. The pass counter becomes `spinPass`. The switch subject becomes `ammoCount`. The magazine value becomes `tilt`. For the fire-mode angles I name each one after the mode it switches to, not the case it sits in. Case 0 sets `fireMode` to 1 and uses 90, so its angle is `mode1Angle`. Cases 1 and 2 give `mode2Angle` (0) and `mode3Angle` (90). Case 3 wraps back to mode 0 with 180, so its angle is `mode0Angle`. That keeps the name honest about which switch position the angle represents.

The code tempts me to do more. The camera z ease is duplicated almost word for word in two branches, and the two arrow loops are near copies, so a small helper would be natural. The fire-mode switch could also become a table of angles. I am not doing either here. Extracting helpers or restructuring the switch changes control flow that reviewers would have to reason about. Coroutine timing around `yield return new WaitForSeconds(0.016f)` is easy to disturb by accident. A pure rename is trivially verifiable line by line, and it is a good base for any later consolidation.

Edge cases are mostly about scoping. C# rejects a local that clashes with an enclosing local, so each new name must be unique within its scope chain and must not hide a field in a confusing way. `cameraZ` appears in two sibling branches, and `arrowX` in two separate loops, which is fine because their scopes don't nest. `ammoCount` has to stay distinct from the `ammo` field it copies, and from the `ammo0` and similar textures. Comments that mention the old names also need updating. The racking-stop note that `val` comes to about 0.59 at -0.177 should now read `letGoVolume`, or it will point at nothing.

Other gun controller scripts probably carry the same kind of `num`, `flag`, `vector` and `a` locals around the accelerometer shake check, camera easing and thumbstick handling. They deserve the same treatment in the same pass so the codebase reads consistently. I still need to look across those files to confirm each rename stays local and doesn't collide with anything.

For verification, the main check is that the project compiles and behaves identically. It is worth pinning a few numeric facts, since that is where a slip would show. The release volume should still be about 0.59 at a `slideCalc` of -0.177. The release sound should play only above 0.25. The fire-mode cycle should still set angles of 90, 0, 90 and 180 as the mode goes 1, 2, 3, 0. The fast shell spin should still run two passes. A quick play session should also cover zooming, racking the slide, cycling fire modes and the tutorial arrows.